When the patient's address carries only a province or only an ASL code, the DEMAT MEF output loses it. ProvAssistito and AslAssistito come out empty or cross-dependent. Each should be written whenever its own value is present, regardless of whether the other one exists.

In the compiled transform, the ProvAssistito element only gets its content when aslRtf.Value is non-empty. AslAssistito only gets its content when provRtf.Value is non-empty. The two guards are swapped. A patient with a province but no ASL therefore gets an empty ProvAssistito. Worse, when ASL is missing, AslAssistito would still be written with an empty aslRtf value, because its guard looks at the province. This only worked when both values were present or both absent, which is probably why the existing tests did not catch it. The fix is to make each element test its own value: provRtf for the province and aslRtf for the ASL. No new fallback logic is needed.

The tests should cover the one-sided cases. One has only a province under residenza, expecting "VR " for the concatenated values. The other has only an ASL under domicilio, expecting " 160". Together they pin down that each element is filled from its own value and left empty when only the other is present. Together they also cover both the residenza and domicilio sources.